ADC words queued by the DMA readers are never decoded into the real-time data manager's stores. Rectified voltage, coil and other ADC-derived data stay empty or stale during a test run. They should be decoded regularly alongside the Qi packet records, without overlapping decodes.

Right now DecodeQIPacketsTimerElapse stops QIpackettimer and decodes the CC-line data through m_objStreamerData.DecodeCClineData(). It then restarts the timer and ignores any exceptions. Nothing on that tick touches the ADC words the DMA readers queue, so the data manager's stores never fill from them. The data manager already has OnADCDecodeTimerElapsed. The simplest fix is to call it from this handler with the same source and event args, after the CC-line decode and before the timer restarts. I prefer that to a second timer. A separate timer could run concurrently with the packet decode, and the stop/restart guard here already serializes the work. Probably the packet/event records and the ADC-derived values should also advance together.

The call runs inside the same try, so an exception in ADC decoding is swallowed like the others. I need to check that the timer is still restarted in that case. FWAppObj.FWHost and RTDataManager are dereferenced without a null check, unlike elsewhere, so that needs a look. The doc comment should say the handler decodes both. A test should pin down that queued ADC words land in the stores after one tick and that ticks never overlap.